On macOS, the status bar menu does not reflect the app's state. The "Pause syncing" item always reads the same, even when syncing is disabled. Both that item and the settings item stay clickable while the app is shutting down, and settings can be opened twice. Also, the sync folder opens on login, before the app's services are running. The menu should track the current state, and first-run actions should wait until the app is fully running.

The state-change handler currently reacts to Stopping by calling OnApplicationStopping and returning, then switches on the substate. It never touches pauseResumeMenuItem or showSettingsWindowItem, so their title and enabled flags never follow the state. I'll disable both items when Stopping, before the early return. When Running, I'll enable pause/resume and set its title from the substate: "Resume syncing" for SyncDisabled, otherwise "Pause syncing". The settings item gets enabled only when settingsViewController is null, so a second settings window can't be opened. Other states leave the items alone. I'm doing this centrally in the handler rather than in each substate branch, because the Running check covers every substate without duplicating code.

OnLoggedIn currently runs on the LoggedIn and Logged substates. Its first-run work, like opening the sync folder, needs the running state, so I'll drop those cases and call it in the StartingExtendedApi block, after OnApplicationStarted. I'll update the comment there. It still needs a look whether OnLoggedIn is safe if StartingExtendedApi is reached more than once. Tests should check the menu title and enabled flags for Running/SyncDisabled, Running/other substates, Stopping, and the case where settings are already open. They should also check that OnLoggedIn fires only on StartingExtendedApi.